The preview's row of export, print, page-navigation and side-bar buttons is placed in the ribbon's quick access toolbar. It should instead sit in the toolbar at the top right of the ribbon. The descriptions and documentation should stop calling it a quick access toolbar. The ribbon preview tests need to match. Today they expect the Export button to be shown in the quick access toolbar, which will no longer hold. Their document helper also builds more than the tests need.

Right now the ribbon preview adds _tbExportButton, _tbPrintButton, the navigation buttons, the page box and count label, and the side-bar toggles to _rpcRibbon.Qat.Items. Because of that, the default-state test asserts that rp.ToolBar.Export.ShowInQat is true. Once these items go to _rpcRibbon.TopToolBar.Items instead, Export is no longer a quick access toolbar item. So that assertion has to flip to false. The other checks in the same test, five groups in the first tab, page box "1" and count label " of 3", concern the ribbon groups, page box and label and should keep holding. The XML doc comments and the C1Description text on ToolBar and UpdateAllVisible also need to stop saying "quick access toolbar".

While I am in the tests, I want to fold MakeDocument into MakePreview. Each page only needs one RenderText, with BreakBefore set to BreakEnum.Page for every paragraph after the first and BreakEnum.None for the first. The preview can then be built with Size and Document set in one initializer. That drops the OutlineNode entries the helper added per chapter. I probably don't need them, but I should check that no test in the class looks at the outline side bar's contents before removing them.

In the action-order test, the Export, Print, NextPage sequence is compared against seen. I'll compare against seen.ToArray() so both sides are plain arrays and the assertion is clearly element by element. The test should still confirm that a cancelled action leaves PreviewPane.StartPageIdx at 0. Together with the flipped ShowInQat expectation, this pins down that the buttons still fire their actions from their new place.